The middle-tier code is full of casts that do nothing. Values are cast to the type they already have, such as a thru pair's key cast to TransmissionPort before it is passed to the cal-kit setup calls. This clutters the code and hides the real conversions. I want these redundant casts gone, with behaviour left exactly as it is.

In the post-processing cal setup, both SetupThruCalKit and SetupFactoryThruCalKit receive `(ACMT.MTEnum.TransmissionPort)pairThru.Key`. The dictionary being iterated is probably already keyed by that enum, so the cast is an identity conversion. I still need to check the key type; if it were an int or another enum, dropping the cast would not compile. This is the same kind of cleanup I'm doing elsewhere: identity enum casts, `(uint)` on a uint, `(IMixerConfig)` on something that already is one, and a redundant `(UInt64)` before Convert.ToUInt64.

I'm removing only the casts the compiler would call redundant. Casts that really convert stay, for example `(int)numPoints` and the `(IMixerSignalSetup)` on LOSignal. Overload resolution is the edge case to watch: if the cal-kit methods had overloads taking other port types, dropping a cast could pick a different one. A clean build with the same behaviour is the check. Existing calibration tests over thru setup should pass unchanged.